Calling IsPropertyChanged or HasDataChanged on an entity such as TextosParametrosEspecificaciones before any AcceptChanges has run fails, because there is no original snapshot to compare with. A fresh entity should instead report as changed, and this should hold the same way across the model entities.

Today both IsPropertyChanged(TextosParametrosEspecificacionesColumn) and HasDataChanged compare entityData field by field against _originalData. That snapshot only exists once AcceptChanges has run. On a newly built entity _originalData is null, so the first member access, for example _originalData.IdTextoParametroEspecificacion, throws instead of answering. Nothing at all has been accepted yet, so the only sensible answer is "changed". I am adding a null check at the top of each method that returns true. I could hunt for the null inside every switch case or comparison line, but one guard at the start is simpler and fits the same pattern I am applying to the other entity classes.

The existing behaviour stays the same once a snapshot exists. That includes the default branch for unlisted columns, and the fact that HasDataChanged covers only the four columns and not the state flag. Tests should check that a fresh entity returns true from both methods without throwing. They should also check that after AcceptChanges with no edits both return false, and that editing a single column flips only that column.